The diagram drawing code for relation lines still compares against the old inner-join enum member, but the relation type enumeration now names its members by join keyword (InnerJoin, LeftJoin, RightJoin, and so on). The drawing code no longer matches the rest of the query builder and will not compile against it. Join icons and captions should keep appearing only for non-inner relations, checked against the renamed inner-join value, so that diagrams look exactly as before.

The drawing routine decides four times whether a relation is an inner join. It decides this once when reserving the join-icon rectangle, once when drawing the join-type icons, once when building the caption, and once when placing the caption below the icons. Each check is `relation.RelationType != RelationType.Inner`, which is combined with `ShowJoin` or with both columns being non-null. `RelationObject` now defaults `m_relationType` to `RelationType.InnerJoin`. `SqlEngine.ConvertRelationType` switches on `InnerJoin`, `LeftJoin`, `RightJoin` and `FullJoin`. So the enum has probably been renamed, and `Inner` no longer exists. I simply replace `Inner` with `InnerJoin` in all four places. I don't rewrite these checks some other way, for example as a helper like IsOuter, because the conditions themselves are correct. Only the member name has changed, and a straight rename keeps the behaviour identical.

All four checks must be changed together. If I miss one, the build fails. It could also leave the icon rectangle reserved in one place while the caption is placed as if there were no icons, and the text would end up misaligned. I still need to search the rest of the project for any remaining `RelationType.Inner` uses and any other old member names. A test should pin down three things. An inner relation draws no join icons and shows its alias as the caption. A left or right relation with ShowJoin set reserves the icon rectangle and puts the caption directly below it. A non-inner relation whose two columns are set gets the caption "column condition column".